The online tag config callback in TagCommand stores values in temporary locals that exist only to be used once. One is even misspelled, contentLenght. Tidy the callback so it reads directly, and keep the behaviour exactly as it is now: the same length check, the same deserialization and the same follow-up events.

Right now the callback logs the fetched text and copies text.Length into contentLenght, a misspelled local, just to compare it against 30. Inside the branch it deserializes into a local _TagData and only then assigns that to tagData on the data manager. Both locals are single-use noise. I'll compare text.Length directly and assign the JsonConvert.DeserializeObject<TagData> result straight to tagData. Setting loadonlineConfig, removing the "config_tag" binding and triggering GlobalEvents.LoadServerJson stay exactly as they are.

Behaviour doesn't change. The threshold stays "> 30". If deserialization returns null, tagData.loadonlineConfig still throws, just as it does today, and I'm deliberately not touching that in this cleanup. Nothing outside this method should need changing because no signatures move. A test would pin down that text longer than 30 characters ends up in tagData with loadonlineConfig set to true and LoadServerJson fired. It should also check that text of 30 characters or fewer skips all of that.